When the tank selection panel is opened more than once, some of its event handlers start firing several times per event. A single shop purchase, hero property upgrade or new card notice can make the panel run its handler repeatedly, and setting or clicking a cell in the tank grids can trigger the tank handlers more than once. Opening the panel repeatedly should leave each handler subscribed exactly once, just as the battle refresh handler already is, so the UI reacts once per event.

Today `Open` on `UISelectTank` unsubscribes `HandleBattleRefreshEvent` from `EVENT_UI_BATTLE_REFRESH` before subscribing it again, which makes a second `Open` harmless for that event. The handlers for `EVENT_GLOBAL_CMD_BUY_SHOPITEM_FINISH`, `EVENT_UI_HERO_PROPERTY_UP` and `EVENT_CARD_NEWS_ICON` get no such removal. They are probably subscribed later in `Open` alongside the refresh handler, so every extra `Open` stacks another copy. The grid delegates behave the same way. `mTankGrid.onSetCell`/`onCellClick` and `mLeftTankGrid.onSetCell`/`onCellClick` are only ever added with `+=`, so each call appends `HandleSetTank`, `HandleTankClick`, `HandleSetLeftTankList` and `HandleLeftTankClick` again.

I'll extend the existing pattern instead of adding a "has opened" flag. Unsubscribing `HandleBuyItemFinishEvent`, `HandlePropLvRefreshEvent` and `HandleCardNewIconEvent` next to the refresh unsubscribe keeps all global event cleanup in one place. Doing `-=` right before each `+=` on the grids is idempotent: removing a delegate that was never added is a no-op in C#. Because these are method groups on the same instance, the removal matches the earlier addition. A flag would also need resetting on close, which `-=`/`+=` avoids. I should check that the global manager's `UnSubscribeEvent` tolerates a handler that isn't registered yet, since the first `Open` will call it before anything has been subscribed.

A test should call `Open` twice and then check three things. One buy-finish, property-up or card-icon event should invoke its handler once. One grid cell set and one click on each grid should each invoke their handler once. The battle refresh behaviour should not change.